When saving into an existing position database, the only choices are replacing the whole file, appending, or inserting the current position. There is no way to overwrite just one position already in the file, so correcting a single entry means rebuilding the file. Users want to pick one existing position and replace only that one with the current position.

The save routine asks frmSaveParams how to write into an existing file and switches on the result. ReplaceFile, Append and Insert each have a case, and the default is ReplaceFile. The dialog is getting a fourth option with a position number. NumeroPosizione returns a zero-based index, since it is the control value minus one. The control's maximum is capped at the number of positions in the file, and the option is disabled when the file is empty. So I only need to capture that index right after the dialog closes and handle the new case. I keep it in a local posr, initialised to 0, next to res.

In the new case I overwrite myNewDb[posr] with the current position and make the loaded file database the working one. I also set lastIndex and _currentPositionIndex to posr. Then I refresh txtPosition with the one-based number and lblPosition with the new count, so the UI matches the file on disk.

A test should check several things. Replacing position N keeps the count the same. Only entry N-1 changes. The UI then shows position N. The case where the file has one position should also be covered.